The short? setters on this calendar DTO (first weekday, first week, the seven working-day flags, and the order and delivery days) widen both the old and new values to int? through a conditional expression whose null branch is untyped. That leaves the expression's type to be inferred from the other branch. This is fragile across compilers, language versions and analysis tools, and it is harder to read. I want these comparisons to state the nullable type explicitly. Change detection and notification must behave exactly as they do today.

Each short? setter builds two int? locals, one from the current backing field (for example cal_firstweekday, cal_ouvre01 through cal_ouvre07, cal_orderday01 through cal_orderday07, cal_deliveryday01 through cal_deliveryday07) and one from value. Each local is produced by a conditional: if the value cast to int? is null, the result is null, otherwise it is new int?((int)x). The setter then assigns and notifies when the GetValueOrDefault results differ, when HasValue differs, or when IsInitializing is set. This is what keeps null and 0 distinct, as the comments in the setters describe.

The weak point is the bare null in the true branch. It has no type of its own, so the conditional only gets the type int? because the other branch supplies it. Standard C# accepts that, but it depends on an inference rule that not every toolchain or language level handles the same way. A reader also has to work the rule out to be sure the result is a nullable int rather than something else. Writing the branch as ((int?)null) removes the inference completely. Both operands are then int?, so the expression's type is obvious and fixed.

I considered two broader options. One is to drop the widening and compare the short? values directly with lifted equality. The other is to use default(int?) in place of the cast. The first would produce the same truth table, but it rewrites the shape of every setter, and the comments explicitly describe the widened pattern. I don't want a cosmetic fix to reopen the null-versus-0 semantics. The second works just as well, but a cast null fits the existing style of casts in these lines. So I am keeping the edit to the null branch only and leaving the comparison, the IsInitializing check, the field assignment and the notification untouched.

Because the change only pins down a type that was already int?, runtime behaviour should not move. Null to null still compares equal (both HasValue false, both defaults 0), so nothing fires. Null to 0 still differs on HasValue and notifies. 3 to 3 is equal and silent, and any assignment during IsInitializing still goes through. Negative or large short values widen to int losslessly either way.

The same pattern occurs in every short? setter in this class. I need to catch all of them, including the ones further down for order and delivery days, and not only the first few. Other DTOs in the project are probably built the same way. They still need a look so that the pattern is consistent and no file keeps the untyped form.

A test should pin down the notification contract per property rather than the syntax. It should check that setting null to 0 raises the change notification and updates the field, that null to null and 3 to 3 raise nothing and leave the field alone, and that with IsInitializing set an equal value still assigns and notifies. Running this for at least one property from each group (first weekday or first week, a working-day flag, an order day and a delivery day) would catch a setter that was missed or mistyped.